Relation and dependency tabs on the detail page take their titles from the data in the chosen language. A title containing an apostrophe, backslash or line break breaks the generated tab script, and the tabs fail to load. Such titles should load and display exactly as stored.

Right now the tab config script is built by string concatenation. In two places, the relation tabs (marked RelationConfig) and the dependency tabs (marked SuzerainConfig with iDependencyGnId), the text from row[language].ToString() goes straight inside a single-quoted JS string. The comment even says it is written unescaped. Any apostrophe or backslash in a title ends the literal early or changes it, which breaks the whole builder output. HttpUtility.JavaScriptStringEncode fixes this in both places. Called without the double-quote flag, it returns only the escaped body, so it fits the single quotes that are already there. It handles quotes, backslashes and control characters, and it means the comment has to be updated.

Replacing only the apostrophe would miss backslashes and newlines. Serializing the whole object as JSON is also wrong here, because the listeners entry names ActivateRelationDetail as a bare function reference. FunCode comes from the ids and probably needs no encoding. The project needs a reference to System.Web, which I still have to check. A DBNull title still comes out as an empty string. A test should use titles containing an apostrophe, a double quote, a backslash and a newline, and check that the script still parses and the title shows as stored.